The test for the SDP overwrite option never checks that option by itself. It also switches on JPEG-XS raw mode, which hides the checkbox and moves the check onto raw-mode bytes. The test should instead show that ticking SDP overwrite alone writes its flag to the device and that the box stays checked after a successful commit.

Right now the test checks that checkBoxSDPoverwrite is visible and the encapsulation group box is hidden. It then ticks the overwrite box and also rBtnJpegXsRaw before calling Set. The assertions afterwards are about raw mode: six bytes at offset 2 of bank 1 in JpegXsPage, a 0x01 at offset 2 of bank 0, the raw radio being checked, and the overwrite checkbox going invisible. So the overwrite setting itself is never confirmed. Once raw mode takes over, the checkbox is hidden and its state is never compared with the device.

I'm dropping the raw-mode tick so that only the overwrite option changes. The commit must still answer "Commit changes?" and then "Write successful!". After that I read the single byte at offset 7 in both banks of JpegXsPage for soc. Bank 1 should hold 0x01 and bank 0 should stay 0x00, which probably confirms the flag went only to the intended bank. The test should also confirm that checkBoxSDPoverwrite is still checked after the UI reloads. Raw-mode behaviour likely deserves its own test.